The file view's search-summary and file-sum wiring misbehaves when initialization runs more than once: event handlers stack up, so summary and sum updates fire repeatedly. A sum helper that already exists also never gets its update handler hooked. Separately, loading a null collection with file summing enabled crashes. Handlers should fire once, and a null collection should simply skip the sum.

In the initialization block, when IsEnableSearchSummary is true, the code adds handlers for fileView.ItemCollectionChanged, fileView.SearchFinished and searchSummary.SearchCategoryChanged. If that block runs again, each handler is attached a second time and runs twice per event. The sum helper's InfoUpdated handler is only attached inside the branch that creates _sumFilesHelper. So a helper that already exists, perhaps created lazily in the load paths that check for null, keeps whatever subscription it had or none. I unsubscribe each handler before subscribing it, which is harmless when nothing is attached, so the subscription count stays at one. I also move the InfoUpdated wiring into its own check for a non-null helper, so it applies whether or not this call created the helper. I prefer that to a "wired" flag, which would add state to keep in sync.

In the two load methods, the IsSumFiles and isSumFiles branches call collection.ToList without checking for null, and the existing comment admits it. I add a collection != null condition so a null collection skips the sum instead of throwing. Tests should check that initializing twice fires each handler once, that a helper created earlier still raises InfoUpdated, and that a null collection with summing on doesn't throw.